Every test class makes its own short random tag to keep the records it saves apart from other runs. Some copy the same Guid-to-eight-characters expression inline, and some carry an identical private helper. The recipe is now spread over many files. If the format ever has to change, every copy must be found and kept in step, and a missed one quietly behaves differently. I want one shared way for the tests to get a tag. It should give the same kind of value as today, so that no test's names, codes or searches change.

Right now each test that needs unique data builds a tag with Guid.NewGuid().ToString("N").Substring(0, 8). In CatalogueTests, StationControllerTests and ClimateControllerTests that expression sits in a private static Tag() method. In the other test classes it is written inline. That includes the LicenseTests field initializer, the river service tests, the permission tests, the email tests and the bearer-token live-host test. Every copy is the same: eight lowercase hex characters from a fresh Guid on each call.

Nothing is broken yet. The problem is duplication of a convention that many tests quietly depend on. The tag is appended to names, used as a keyword in GetAll searches, and glued onto prefixes such as "c" for a CityId, "k" for an Ethnic KEY, "R" or "SD" for station codes, and "flagged-" for a user name. If anyone changes the length or alphabet in one file, the others drift. A field length in the database could then bite only some tests.

The tests already share TestUsers, which carries SignIn and Ensure. It is the natural place for a static Tag() that returns the same value. I prefer that to keeping three private copies, or to moving one private helper into a base class. The test classes don't share a base, and LicenseTests needs the tag in a field initializer, where a static call on a shared class works directly. A separate new utility class would also work, but every affected file already references TestUsers, so adding to it keeps the footprint small.

I need to keep the output identical. Several tests search with tag.ToUpper() and expect a single match. They rely on the tag being lowercase hex and on the search ignoring case, so I must not change the case or the characters. The length should stay at eight too. Some tags become part of keys such as the Function PermitCode ("F", "V", "E" plus the tag) and the Province CityId, and those columns may have size limits; that is worth a look but is not something to disturb here. Each call must still give a fresh value, because LicenseTests depends on a new tag per xunit instance and several tests take one tag per test.

Every caller has to move over. That means the three private helpers go, and the inline expressions in the remaining test files are replaced, including ones with a prefix like "flagged-" and ones inside a using block. After that, some files may no longer use anything from System. The unused using directives there need a look, but leaving them in does no harm. Tests that never sign in, such as the live-host document upload or the notification listings, still only need the tag, so they can call the shared method without any sign-in step.

No new test is really needed for a helper this small. The existing suite is the check: every test that saves tagged data and then finds it by tag must still pass unchanged. If I want to pin anything down, it would be that two calls return different values and that each one is eight lowercase hex characters. Those are the two properties every caller assumes.